The sproti AI class carries a little noise that makes it harder to read and trips up style checks. Several log calls use C# interpolated strings even though the messages have no placeholders. Examples are "sproti has no tree, removing it", "sproti finds no work", "sproti feels safe again" and the other fixed debug lines. The class also declares an empty public parameterless constructor that does nothing. I'd like this tidied up so the messages become plain literals and the redundant constructor goes. Behaviour and log output must stay exactly the same. This is a cleanup to reduce warnings and clutter, nothing more.

Right now SprotiAI writes a number of fixed messages through Sproti.Log.LogInfo and LogDebug using the $"..." form. None of these strings has any interpolation hole. They cover the orphan removal message, idle "finds no work", the cultivator-taken stop, the chest-opened watch, "goes on planting", giving up on the chest wait, feeling safe again, and vanishing into the tree when alarmed. The class also has a public SprotiAI() { } that does nothing.

The interpolation prefix on a constant string is pointless. It draws analyzer hints and suggests to a reader that a value is being formatted when none is. Dropping the $ gives a compile-time constant with identical text. I'll go through every Log call in the file and only touch the ones with no braces, so that real formatted messages like those with positions or counts keep their prefix. None of the affected messages has a literal brace that would change meaning once the prefix goes, so the output stays byte for byte the same.

For the constructor: the class declares no other constructor as far as I can see. Removing the empty one leaves the compiler-generated public parameterless constructor, which has the same accessibility and behaviour. Unity's AddComponent and any reflection-based creation still find a parameterless constructor. Before I remove it, I should check whether the class declares any other constructor. If it does, deleting this one would drop the default and break component creation. The same goes if a base class field initializer or anything else depended on this being written out explicitly, which I don't expect. I also want a quick look for code that calls new SprotiAI() directly, though that would still compile.

I'm not restructuring anything else. I won't switch to a logging helper or change log levels, since the aim is purely cosmetic and any wider change would risk altering what players see in their logs. The Harmony patch classes nested in the type are unaffected by the constructor change.

There's no real behaviour to test. A build with no new warnings and a short in-game run are enough. In that run, a sproti should still be added to a tree, and the idle, alarm and safe-again debug lines should appear with the same wording. That confirms the component still instantiates and the messages are unchanged.